The test environment puts only the English Statistics.txt into the temporary language folder. The Grandpré solver now scores candidate plaintext against the language's list of common words. Tests therefore need that word-frequency data in the same place the settings point the solver to. Without it, solves in tests run on dictionary scores alone and cannot recover the intended plaintext.

Today the setup writes the dictionary group files into the cipher folder. It creates an English folder under Folder, which the settings name as the language path. It then copies one shipped file, Statistics.txt, from Application.StartupPath's Language\English into that folder. The solver's new loadWordScores reads <language>\WordFrequency.txt under Options.getDefaultLanguagePath() and ranks words by Zipf's law. If that file is missing, it silently returns and every listed word counts as unlisted. The checkpoint test expects 95% of the letters to come out right, and it probably depends on the real frequencies being there.

I copy both shipped files in a short loop rather than adding a second copy call, so adding more shared reference data later stays simple. The copy keeps overwrite set to true, so a leftover folder from an earlier run does not break it. The test should fail if the file is absent, which shows up as the setup's File.Copy throwing.